The game tests reach the player's user data through the long `S.Global.userData` path in many places, while save data already goes through the shorter `Save` accessor in some spots. This is noisy and inconsistent. The tests should read the same way throughout, without changing what any test checks.

In the parts tests, the random-parts loop sets `S.Global.userData.m_ePartsRandom` before loading "10.PartsRandom". The synthesis test asserts `S.Global.userData.m_iSynthesisAddExp` is 0. The neighbouring lines already use `Save.coin`, `Save.jewel` and `Save.UpgradeGunCost`, so the file mixes short and long forms. The same mix shows up in the character-edit tests, while the intro, ranking, tutorial and save tests use only the long forms. I want a `User` accessor on the shared `GameTest` base that sits next to `Save`, and both used everywhere.

It has to be a property that reads `S.Global.userData` on each access, not a cached field. Tests call `Start()` again mid-test, and probably the global objects get rebuilt then. A cached reference would point at stale data. The save tests already re-read their local `save` variable from `S.Global.saveData` after calling `Start()` again, for the same reason. This is purely mechanical. Every assertion keeps the same expected values, so the existing tests passing unchanged is the check.